The farming grid check that decides whether a cell still holds the right living crop judges a normal crop's growth stage against the wrong set of states. Crops past ripeness should be treated as no longer valid and go back into the planting flow, while trees keep their current handling.

The check first casts t.CurThing to PlantThing. It then sends the cell into the branch that reads the terrain and fetches the plant def from ThingMgr when the cell is empty, holds a different plant, or holds a dead one. For plants whose def.Plant.Kind is not HighPlant, it also takes that branch when thing.PlantState is above a cutoff. That cutoff is g_emPlantBHState.Dig, a value from a different enum from the one the plant's growth state is probably measured in. So the stage that sends a crop back for handling is wrong: some crops past ripeness may be left alone, or crops may be picked up at the wrong stage.

I am making the cutoff g_emPlantState.Riped. Any stage strictly after ripe then counts as a mismatch, and a crop exactly at Riped is still kept for harvesting. The rest of the condition stays as it is. HighPlant is still excluded, and the null and name checks still come first, so thing is only read when the names match. A test should check four cases: a normal crop at Riped is kept; a normal crop one stage past Riped goes into the branch; a dead crop goes into the branch; a HighPlant past Riped is kept.